The random event picker for NPC ships sometimes returns no event even though the list has events. This happens when the roll lands exactly on the top of the range, or when every probability is zero. The caller then calls Perform on null. It should return an event whenever the list is not empty.

SelectEvent walks the events and keeps a running sum p. It returns the first event where rnd < ev.probability + p. Each slice is half-open, so a roll equal to the full total matches nothing. The roll is probably drawn from a range whose upper bound is inclusive, which makes that case reachable. The loop then falls through to null. With all-zero probabilities the roll is 0, and 0 < 0 fails too. Making the test inclusive (<=) closes both gaps. The top value now goes to the event whose cumulative bound reaches the total. A roll of 0 with all-zero weights picks the first event. Only an empty list still returns null, so I reword the comment to say just that and keep the doc example in step: 1 and 3 means up to 1 picks the first and the rest up to 4 picks the second.

I prefer this to clamping the roll or adding a fallback after the loop, because it keeps one simple rule. One side effect: an exact boundary value now goes to the earlier slice, and a zero-weight event sitting at a matching boundary could be picked. That is a measure-zero case for floats. Tests should pin three things: a roll equal to the total picks the last event, all-zero weights pick the first, and an empty list yields null. Whether callers still need their own null guard needs a look.